The race timer test covers timers running to their end value, but not a timer whose value is changed while it runs. If game logic sets a running timer back to an earlier value, nothing confirms that it still stops at its configured end instead of running on. That behaviour should be locked down by a test, because gameplay clocks get adjusted mid-run.

The existing test builds a race object with a "lap" timer that ends at 3, a "total" timer with no end, a value holder and a "Running" state. It runs two seconds, checks lap, runs two more, checks that lap is held near 3 and total near 4, then changes to "Finished" and checks that total stays put. No timer is ever written to from outside, so the path where SetValue moves a running clock backwards is untested. I am not changing the timer code here, only widening the test so that a regression in that path would show up.

I add a second timer, "sprint", on the same race object, set up exactly like lap: it starts immediately and ends at a FloatValue of 3. After the two-second check I call SetValue on it with a CATContext for the race object to put it back to 0.5, and I keep the rest of the run as it was. At the end, after the "Finished" change and the last second, I assert that Held reads sprint in the 2.95 to 3.05 band, so it reaches its end and does not overshoot. I should check how the "Finished" change affects timers, since total holds still there, to be sure the sprint numbers add up. Reusing the same object and timings keeps the lap and total checks untouched.